The doc comment on GenerateRoomFromExSurfs is misleading. It says surfaces "without an outline" go to badNames, and it marks the level stacking as a GUESS. The comment should state the actual rejection rule and the stacking behaviour plainly, so callers in the exterior-walls dialog can rely on it.

GenerateRoomFromExSurfs builds the levels in levelData over the outlines of the selected exterior surfaces, using GetPolysFromSelection. Its summary says surfaces "without an outline" land in badNames, but what gets rejected is a surface whose outline has fewer than three points. A surface with one or two points does have an outline. It just can't enclose a room, so the old wording undersells the rule. The summary also hedges the stacking with "GUESS". The levels rise from the current level's floor, each one a ceiling height plus a joist height above the one before, and that should be stated as fact.

This is a comment-only change to the summary; the method's behaviour does not change. Before I write it, I should confirm the fewer-than-three-points check in GetPolysFromSelection. A test could pin both things down: a two-point surface's name ending up in badNames, and the floor elevation of the second generated level.